PayExchangeServiceInfoOutput currently puts the service certificate and its password into the JSON it returns to callers as plain strings. Callers should no longer receive these two values, while every other field, such as certNo, still appears as it does now.

Today cert and certPwd on PayExchangeServiceInfoOutput are ordinary public properties. The serializer writes them out with everything else, and the summary on id even says so. The matching list output, PayExchangeServiceListOutput, has the same two fields and needs the same treatment so the two endpoints agree. I want to keep the properties on the class, because server code probably still fills or reads them. I only want them left out of the JSON. Deleting the properties or building a separate trimmed class would mean tracking down every mapping that uses them. Putting Newtonsoft's JsonIgnore on the two properties does the job with the least change, and I also need to fix the id summary.

JsonIgnore also stops these fields from binding when JSON is read. That should not matter for an output type, but any place that reads this class back from JSON would quietly lose them. That is worth checking. The attribute only works if responses go through Newtonsoft, so the serializer the project actually uses still needs a look. A test should call JObject.FromObject on both outputs with cert and password set, check that cert and certPwd (and Cert and CertPwd on the list output) are missing, and check that certNo (CertNo on the list) still comes through.